The comment above the text2image_sdxl_lightning entry says its 1–2 guidance range applies only to paying users. That misstates who is affected and misleads anyone changing pricing or constraints. The comment should describe what actually applies to free users.

The comment on the Lightning function says guidance is narrowed to 1–2 "for paying users only" because FreeConstraints is left as inherited. The reasoning in that comment is wrong. The inherited FreeConstraints is null, not a separate looser set. Probably, when it is null, the active-constraint lookup for free users falls back to the regular constraints, so the 1–2 narrowing applies to everyone. I still need to check that fallback in GetActiveConstraints before I rely on it. The note about steps being pinned to 5 and hidden holds as written.

Only the comment needs to change, not the code. The actual behavior, one range for all users, is what this entry should do, so I'll reword the comment to say the narrowing applies to everyone and give the real cause: the inherited FreeConstraints is null. A test worth having would request the guidance parameter's active constraints with the free flag both true and false and assert that the same 1–2 range comes back.